The marks export dialog still fetches its interface text through the older string lookup. That puts it out of step with the rest of the UI, which is moving away from that lookup. The dialog's text should come from the project's current string source, so there is one consistent way to get localized strings and the old path can eventually go. The text users see must not change.

Today the export dialog builds several pieces of text by calling StringDecoder.Decode with numeric ids. Id 114700 is the format picker label, 184374 is the export button text, and 191344 is the progress message reported when the button is clicked. The dialog title is 175806 and 184402 with selection.ToString() between them. The other text comes from AppResources, such as MenuFile, ExportToGpxFile and TextClose, or from the enum names used as the format picker's value labels. I want these calls to go through StringTable.Get with the same ids. The ids stay as they are, because they are the keys and the text behind them should be identical. The title concatenation order and the place where the selection is inserted stay exactly as they are.

Another file in the same area makes its switch by repointing its LC alias from Globals.StringDecoder to kG.lyn, a type whose name is unclear. I could add a similar alias here, but five direct calls are few. A plainly named accessor reads better than a short alias to an opaque type, so I call StringTable.Get directly. Other callers of StringDecoder.Decode in the project probably remain and still need a look before the old entry point can be retired. A test should open the export dialog and check that the picker label, button text, progress message and title match what the old lookup returned for each of these ids, including the title with a sample selection.